Tool calling lacks test coverage for its gating rules. A request must offer a tool to the model only when tools are enabled and the tool is among the requested names. Otherwise a prompt naming a tool should just get the plain reply. A regression test should lock this down.

The existing test class already checks the happy path: with the Sumar tool registered, a prompt asking to add yields content containing "\"suma\":5". Nothing pins the negative side. A request that never sets ToolsEnabled, or sets it while ToolNames lists only "restar", should not offer sumar. The fake backend then probably answers with its plain echo, "Respuesta a: " followed by the prompt. If the gating in the service regressed, for example by ignoring ToolsEnabled or treating any non-empty ToolNames as "all registered tools", the earlier test would still pass.

I'm adding one fact test rather than a theory. It builds the service with LlmTestServices.Llm(Sumar), reuses a single prompt, and sends two OpenAI gpt-4o-mini requests: one with defaults, one enabled but naming a different tool. Both must equal the echo exactly. An exact match catches partial tool output, which a Contains check would miss. No production code needs to change unless the test exposes a gap.